The ContextID attributes on AUTOSAR domain model classes pass their first argument as a bare number, 101, sometimes written as 0x65. Nothing says which context that value means, so it is hard to read and easy to mistype. Each entity should say plainly that it belongs to the software-models context, and should keep the same identity.

At the moment BswEntryRelationship is tagged ContextID(101, 1000, 221), and many BSW and ECUC classes are tagged the same way, from BswModuleEntity to EcucContainerDef. Some write the first argument as 101 and some as 0x65. That number stands for the software-models context, but nothing in the attribute says so. I want the context to be named with a member of an enum in FoundationAttributes, Context.SoftwareModels. The middle and last values (1000, 221 and so on) stay as they are, because they tell the entities apart within the context.

Context.SoftwareModels has to resolve to exactly 101, and ContextIDAttribute has to accept it in the first position. Otherwise the serialized IDs change and existing models stop loading. I still need to check that the enum is defined with that value and that the attribute's constructor signature matches. A good test reflects over every ContextID-tagged type and checks that the computed ID triple is the same as it was before.